The end-edit handlers for the three input fields in FileOrganizer are called OnEndEdit, OnEndEdit1 and OnEndEdit2. The names give no hint of which field each one serves. A reader has to trace the listener registrations to find out. The handlers should have descriptive names, and their behaviour should stay exactly the same.

Right now the setup code registers OnEndEdit on allowedStrInput, OnEndEdit1 on splitStrInput and OnEndEdit2 on outputPathInput. The first handler copies a scanStrPrefab item and appends to allowedStrings. The second does the same with splitStrPrefab and splitStrings. The third handles the output path, which is read only when organizing. The numeric suffixes are the whole problem: they tie each handler to its field only by registration order. I'll name each one after the field it serves, as OnAllowedStrEndEdit, OnSplitStrEndEdit and OnOutputPathEndEdit. Prefixing with the field name matches the existing field identifiers. I'll keep the EndEdit suffix so the Unity event they answer stays obvious.

This is a pure rename, so the method bodies and the null-conditional registrations stay untouched. The methods are private and wired up in code. Even so, I should search the project for any other references to the old names before renaming. That includes inspector-assigned events in scenes or prefabs, which would break silently. No behavioural test is needed. Compiling, then checking that editing each field still adds its item to the right list, is enough.